The NodeInfo constructor's version parameters are named firmwareVersionMajor and firmwareVersionMinor. These names don't match the naming used elsewhere for version numbers. Callers that pass arguments by name, and anyone reading IntelliSense, should see consistent parameter names. The stored fields and their behaviour should stay exactly as they are.

Right now the NodeInfo constructor in BelriRel takes isExtendedId, id, firmwareVersionMajor, firmwareVersionMinor, flashOffset and bootloader. It copies each one straight into the public field of the same meaning. The two version parameters are named after the fields FirmwareVersionMajor and FirmwareVersionMinor. The wanted convention is majorVersionNumber and minorVersionNumber, so I'm renaming only those two parameters. The public fields keep their names, because renaming fields would break every reader of NodeInfo. The assignments still put the same values into the same fields, and the parameter order and types don't change, so positional callers compile and behave as before.

The real risk is callers that use named arguments, such as firmwareVersionMajor: x. Those stop compiling after the rename. I need to search the other files for such call sites and update them along with this change. A test should construct NodeInfo by position and by the new argument names. It should check that FirmwareVersionMajor, FirmwareVersionMinor and the other fields hold the values passed in.